The diagnostic probes for the pink error-shader problem (the effect-list spawn probe, the attack swing probe and the shader lookup probe) never run. Their log lines never show up, so the logs cannot help find which materials fall back to the error shader. They should be applied whenever the mod loads.

These three probe classes have no Harmony patch attribute, unlike what Harmony's attribute-driven patching expects. If the mod applies patches through an assembly-wide PatchAll, which seems likely but needs a look, Harmony skips them silently. The prefix and postfix bodies compile, but nothing attaches them, so no probe output appears. PatchEffectListCreateSwingProbe and PatchAttackSwingProbe2 resolve their targets in code, probably through TargetMethod or TargetMethods, so a bare [HarmonyPatch] is enough to get them picked up. PatchShaderFindBindProbe has a single, fixed target, so it names typeof(Shader) and nameof(Shader.Find) directly instead of resolving it in code.

I still need to confirm three things. The target resolvers must return non-null methods, or Harmony throws during PatchAll and could stop later patches from applying. Shader.Find must resolve without ambiguity. Any Prepare gating must still allow the probes to run. A test should check two points after load: EffectList.Create and Shader.Find appear among the patched methods, and each probe writes its capped log output.